When several frames are joined for siding trimming on the WUP machine, a frame's bottom or top trim operations are silently dropped if the joined frame built so far has no operations on that side. The result is missing cuts in the generated program. Separately, the check for whether all siding layer indexes are siding layers can throw an index-out-of-range exception when a frame has fewer layers than an index refers to. Both should work. Trims from every frame should be kept, and short frames should simply count as not all sidings.

Today, while joining frames, the bottom and top trim lists are merged only when both sides are non-empty: the running joinFrame must already have operations on that side, and the current frame's SidingsTrimOperations must also have some. If joinFrame.Bottom or joinFrame.Top is null or empty, for example because the first frame had no trims on that side, the next frame's operations on that side are never picked up. Every later frame is then ignored on that side too, since the empty state never changes.

I plan to add an else branch for each side. When the incoming frame has operations but the joined one does not, I offset them by offsetSpacingMM so they sit in the joined coordinate space, the same way JoinWithNext is given offsetSpacingMM. Then I seed joinFrame.Bottom or joinFrame.Top with a new TrimOperationsWithConfig that carries the frame's Config and a copied list. Copying keeps later joins from changing the source frame's collection. I still need to confirm that OffsetTrimmingOperations changes the operations in place, because here they are the frame's own objects. I also need to check that the offset matches what JoinWithNext applies to the next frame.

The second fix is in the siding check. sidingLayersIndexes.All indexes frame.FrameLayers[i] directly, which throws when i >= FrameLayers.Count. Guarding with i < frame.FrameLayers.Count means a frame without that layer is treated as not all sidings, so the method returns false instead of crashing. Tests should cover a first frame with empty bottom trims followed by a frame with bottom trims, and the same for the top side, checking that the trims come out offset. A further test should give the siding check a frame whose layer count is smaller than an index and expect false.